The "this day" time scope actually returns yesterday's range, from yesterday at midnight to today at midnight. The "past month" scope starts on the wrong day instead of the first day of the previous month. Both scopes should return the calendar period their names describe, or filtered results are wrong.

For ThisDay, the code subtracts a day from UtcNow before clearing hours and minutes, so the start is yesterday at 00:00. The end is UtcNow cleared to today at 00:00. The window is yesterday, not today. I drop the day subtraction from the start and add one day to the end before clearing. That gives today at 00:00 through tomorrow at 00:00, which keeps the pattern where the end is the next period's boundary.

For PastMonth, `AddDays(-Day)` goes one day too far. It lands on the last day of the previous month, and then `AddMonths(-1)` lands near the end of the month before that. Subtracting `Day - 1` lands on the 1st of the current month first, so `AddMonths(-1)` gives the 1st of the previous month, with no day-clamping surprises at month ends. The PastMonth end calculation and the other scopes still need a look to confirm they use the same boundaries.

Because the code reads DateTime.UtcNow directly, a test can only check properties. For ThisDay, the start's Date should equal today's UTC date and the end's Date should be one day later. For PastMonth, the start's Day should be 1 and its month should be the previous month, including in January.